The main window's behaviour is spread across several separate window classes: the election window, the presenter window, the operator window and the election main window. Each one redeclares its own copy of the same state, such as the presenter view model, the election state manager, the voting grid, the active election user control and the participant list view model. These copies can drift apart. The election code also still uses voting-grid enum member names that no longer match the election library. I want one application window type that owns this state once, and the anonymous-session grid rule kept working under the current enum names.

Right now this file defines ElectionAppWindow as a partial window. It declares its own fields: demo mode, the presenter view model, the participant validation manager, the hardware polling manager, the local poll service, the state manager, the voting grid, the active election user control, and a set of WithEvents controls. The presenter, operator and election main window files each declare overlapping copies of many of the same fields under their own class names. Each window keeps separate state for what is really one application screen. Near the end of the file, the question-display code checks `IsAnonymous` and a grid type. If the session is anonymous and the question asks for the grid-with-slide layout, it forces the grid-only layout. Otherwise it passes `question.VotingGridType` through unchanged.

I am folding all of these into a single partial class, `MelvoZa.AppScreen`. The other files are being moved into the same namespace and class, so here I change the class header, wrap it in `Namespace MelvoZa`, and close the namespace after `End Class`. Once the files are partials of one class, any field declared in two of them causes a duplicate-member error. So I drop the fields from this file and keep only `ResumeSessionActionState` and `isStarting`. Some, such as `_PresenterViewModelObj`, are kept in the election main window file. The rest, including `_ElectionAppStateManager`, `VotingGrid`, `MyActiveElectionAppUserControl` and the WithEvents controls, still need exactly one declaration somewhere in the merged class. I need to check that each has one, or the merged class will not compile. The XAML `x:Class` attributes probably also have to point at the new name, and that needs a look.

The enum references in the anonymous rule use `VotingGridWithSlideQuestion` and `VotingGridOnly`. The operator file is moving to `ParticipantsGrid`, so I map the rule onto `AnswersGrid` and `ParticipantsGrid`. The comment still talks about "grid-with-slide" and "grid only", so I should confirm that `AnswersGrid` is the right counterpart before relying on it. The condition itself stays the same: it still uses a non-short-circuit `And` on `IsAnonymous = True`, and still falls back to `question.VotingGridType`.

Another file now imports `EZVOTEConnect.DorravoCloudVoteEnums`, while this file still refers to `DorravoCloudVoteEnums.ResumeSessionActionState`. Inside the new namespace, that reference may no longer resolve the same way, and I need to check it. The merged class also picks up `Implements IDisposable` from the presenter partial. The `Inherits` lines must agree across all partials; they do here, since `System.Windows.Window` and `Window` are the same type.

A test should pin down the grid rule. An anonymous session with an `AnswersGrid` question should end up with `CurrentGridType` set to `ParticipantsGrid`. A non-anonymous session should keep whatever type the question specifies. Beyond that, the real check is that the merged class compiles with no duplicate or missing members.